When a lock reports an alarm or a wrong-code event between two identical locked or unlocked statuses, the driver raises the locked or unlocked event again as though the state had changed. Only real transitions between locked and unlocked should raise those events, whatever happens in between.

The status handler takes `prev` from `_last` and then overwrites `_last` with every incoming status, including alarm and wrong-code events. Inside the locked/unlocked branch, `changed` is true when `prev` is null or `prev.Event` differs from `s.Event`. So a sequence of Locked, then Alarm, then Locked compares the second Locked against the Alarm and counts it as a change, raising the locked event a second time. The cause is that one field serves two purposes: it holds the latest status of any kind, and it is also the reference for detecting transitions.

I could skip writing `_last` for non-state events, but other code probably reads `_last` as "the most recent status", for example the tile or the alarm handling, so that needs a look before touching it. A safer fix is a second field, `_lastState`, that is updated only inside the locked/unlocked branch and is used for `prev`. The first status still counts as a change because `_lastState` starts null. A test should send Locked, Alarm, Locked and assert that the locked event is raised exactly once. It should also check that Locked, Alarm, Unlocked still raises unlocked.